Timesheet and expense claim submissions reach validation and saving with whatever defaults and raw values the caller sent, so missing or messy fields can fail checks or be stored unclean. Each incoming timesheet and expense claim should be normalized with sensible defaults before any validation or processing.

Today the timesheet and expense_claim entry points only guard against a null object and return InvalidInputParameters. After that they go straight on to building lstSetData, working out ApprovalStatus and LastFinYearFlag, and, for expense claims, checking and summing the detail list. Nothing normalizes the payload first, so unset fields or untrimmed values probably flow into validation and storage as is. I want each model to bring itself into a consistent state through a SetDefaultValuesAndCleanData method, called right after the null guard. Keeping the cleanup on the model lets other call sites reuse it; elsewhere a freshly built AbItemDetail gets the same call before its item and attribute_list entries are filled.

For expense claims the call has to come before the detail null check and the summing. The method must not throw when detail is null, because that check still has to give its own error. Tests should pin that a claim with null detail still gets the detail error, and that defaults are applied before validation runs.